The event upload code in the cross-ad module is hard to follow because of its local names. The captured queue bounds are called seIndex and eeIndex, and the end index read back after a successful upload is called newstart even though it is never used as a start. A reader checking whether events recorded during an upload survive, or whether the indices reset correctly, has to decode these names first. Please make the names say what they hold, so the send-and-trim logic reads plainly. Behaviour must not change.

The send routine snapshots EventCache.StartIndex and EventCache.EndIndex into seIndex and eeIndex and computes the pending count from them. It builds the event list from GetEvent(i + seIndex). On success it removes those same slots. It then reads EndIndex again into newstart. If that value equals eeIndex, nothing arrived during the upload, so both indices go back to 0. Otherwise StartIndex moves to eeIndex, and the newer events stay queued. The logic is sound, but the names hide it. "se" and "ee" are cryptic. "newstart" is misleading, because the value is the current end and is only compared against the captured end; the new start is actually eeIndex.

I'll rename them to startIndex, endIndex and currentEnd. The comment that mentions eeIndex has to follow so it doesn't point at a name that no longer exists. I'm keeping the names local rather than reading EventCache properties inline each time. The snapshot is the whole point: events recorded mid-upload must not be counted, removed or used in the reset check. While here, GetEvent in the cache stores its result in a temporary only to return it. I'll return the deserialized value directly.

Every renamed use must map one-to-one. Reads, removals, the equality check and the StartIndex assignment all refer to the same captured values as before, so the behaviour stays identical. Whatever tests exist should still hold. They should pin down three things: an empty queue makes no request and releases the guard; a send with no new events resets both indices to 0; and events added during the upload stay queued, with StartIndex moved to the old end.